The chart renderers in Toolkit.Charting.Providers.Render spell "radius" as "radious" in their internal identifiers: the default and option-name constants for the internal radius of the semi-circular chart, and the external and internal radius constants in another renderer. The misspelling makes the code harder to read and search, and it spreads as people copy it. Please fix the spelling in these identifiers and local variables. Do not change the option keys that users type in chart configurations, such as "chart.internal.radious", "r" and "rin", so existing charts keep rendering the same.

In this renderer, the internal radius is read through two private static strings. DEFAULT_OPTION_CHART_INTERNAL_RADIOUS holds "0%". OPTION_CHART_INTERNAL_RADIOUS holds the key "chart.internal.radious". The option is registered in the options list and later read with GetOptionalValue, parsed with ParseRequiredValue_Percentage, and stored in a local called InternalRadious. That value is multiplied by Radius to get InRadius. Only the identifiers are misspelled. The logic is fine. The other renderer has the same problem with OPTION_EXTERNAL_RADIOUS and OPTION_INTERNAL_RADIOUS and their defaults.

I will rename the identifiers to RADIUS and rename the local to InternalRadius. I will leave the string values alone. The option string is the name a caller uses in a configuration. "chart.internal.radious" is misspelled too, but changing it would quietly ignore the setting in any configuration that already uses it, and the chart would fall back to the "0%" default with no error. A rename like that needs a deliberate compatibility plan, such as accepting both spellings. It should not ride along with a readability cleanup. So the constant's name becomes correct while its value keeps the old key. That mismatch is intentional, and it may be worth a short comment so nobody "fixes" it later.

The constants are private static, so the rename probably stays inside each class. I still want to search the project for any remaining "RADIOUS" or "Radious" identifiers, including other renderers. In the other file I will rename OPTION_EXTERNAL_RADIOUS, OPTION_INTERNAL_RADIOUS and their defaults in the same way, keeping the keys "r" and "rin". Its locals eradio and intradio are odd names but not misspelled in the same way. I will leave them so this change stays about "radius".

The risk is small. The compiler will catch any reference I miss, because a stale identifier will not resolve. The real danger is editing a string value by accident during a find-and-replace. Only the identifiers should change, and I will check each string after replacing.

A test should render a chart with "chart.internal.radious" set to some non-zero percentage. It should then check that the internal radius still follows that value and does not fall back to the default. A similar test should set "r" and "rin" on the other renderer and check that they are still honoured. Comparing SVG output before and after the rename, for a fixed set of options, would confirm that nothing visible changes. Output that depends on Random, like the colours in the other renderer, would need to be excluded or seeded for that comparison.